The startup tests prove that the player record survives a restart by counting kills, and a separate test checks that kills and play time add to the record. We no longer want kill counting pinned by these tests. The restart check should instead show that a flag an operator sets by hand in the saved record between runs, the admin flag, is honoured on the next start, just as the ban already is. The session test should also confirm that the net stats display shows a tick that has advanced past zero, not only that play time is saved on pause.

Today the restart test in StartupTests waits for FirebasePlayerService to be ready and calls IncrementKill. It waits for the stored record's "totalKills" to reach 1, restarts, and checks that LocalRecord.totalKills is 1 again. Only after that does it open "firestore.json" under DataPath, flip "isBanned" from false to true with a plain text replace, restart, and expect the service never to become ready. KillsAndPlayTimeAddToTheRecord separately calls IncrementKill twice and FlushTimePlayed(30.7f), then expects the record to hold 2 kills and 30 seconds.

I want the persistence half to exercise an operator-edited flag rather than kills. The ban step already uses the file-editing approach, so I reuse it for admin. I'll turn the replace into a small local Edit(field) that changes `"field": false` into `"field": true`, and move the file path above the first restart. The new sequence is: assert IsAdmin() is false on first run, Edit("isAdmin"), restart, check that the uid is unchanged and IsAdmin() is now true, then Edit("isBanned") and keep the existing not-ready check. I use one helper rather than two copies of the replace so both edits depend on the same formatting. The edit is purely textual and depends on the exact `": false"` spacing in the saved JSON. If the record were written without an isAdmin field, or in a different format, the replace would do nothing and the IsAdmin assertion after restart would fail. That failure is what I want to surface, because it also shows the default is actually saved. Asserting false before the edit guards against a vacuous pass.

I drop KillsAndPlayTimeAddToTheRecord entirely. Play time still has coverage through SessionTimeTests, which sends OnApplicationPause and reads the "players" document. That covers the pause path only, not a direct FlushTimePlayed call with a fractional value.

In SessionTimeTests, after Host("Ana") and 600 frames, I add a check that the labels drawn by the "NetStatsDisplay" command include a line starting with "Tick: " that is not "Tick: 0". This needs the harness's GUILayout.LabelsOf and Commands.Find to capture label text that way, which I still need to confirm. I'll update the class summary to mention the tick. No production code changes here.